The recursive method in PeopleActionTail that lays out the projectile trajectory points is called DrawThink. That name says nothing about what it does, so readers have to study the body to learn it. Rename it to describe drawing the throw path, with behaviour unchanged.

ForeachDraw sets points[0] from startPoint and then calls DrawThink with the x and y power and an id of 1. DrawThink works out the next trajectory position, writes floorTail[id] as that position flattened to y = 0 and points[id] via ToTruePos, increments id and calls itself until the last point. The comment above it already says it draws the projectile path recursively, but the name "Think" gives no hint of that. Renaming it to DrawPath makes the name match the comment and the body. The same kind of naming cleanup is happening elsewhere, such as the a/b and showInt names.

It is private, so only the call in ForeachDraw and the recursive self-call need updating. I'll still grep the project for string references to it, like SendMessage or Invoke, before relying on that. Behaviour does not change. A quick check is that the line points and floorTail positions for a given xPower and yPower are the same before and after the rename.